The material position check in the scan-validation routines of the Gui code is backwards. A material whose stored inventory position differs from the scanned position is accepted without complaint. The mismatch popup only appears when the stored position is blank. So a reel or part loaded at the wrong position passes validation, which defeats the point of the check.

There is a second problem. If the scanned serial has no inventory record, the first routine crashes instead of showing the "no material" message.

Wanted: the mismatch warning appears whenever the scanned position is given and does not match the stored one, and a missing inventory record is handled gracefully.

In each validation path, `DataAccess.material_inventory.GetState(MaterialInfo.Material_Serial)` fetches the stored state into `material_store_1`. The code then checks that the material code appears exactly once in `g_MaterialBillList`, and otherwise shows `FORM_POPUP_NOMATERIAL_CAPTION` and returns false. After that comes the position check. Today that check fires only when `string.IsNullOrEmpty(material_store_1.Position_Name)` is true and the case-insensitive `String.Compare` against `MaterialInfo.Position_Name` is non-zero. In practice it catches only a blank stored position facing a non-blank scanned one. When the stored position is a real value that differs from the scan, the first operand is false and the mismatch goes straight through. The same condition is copied into four routines, at around lines 61, 335, 450 and 522.

The intent is clearly "warn when the scanned position is known and disagrees with inventory." So I am rewriting the guard to test the scanned side: `!string.IsNullOrEmpty(MaterialInfo.Position_Name)` combined with the existing non-zero compare. When the scan carries no position there is nothing to validate, and the check is skipped. When it carries one, any disagreement with the stored value raises `FORM_POPUP_MATERIALMISMATCH_CAPTION`. That includes a null or empty stored position, because `String.Compare` orders null before any non-null string and so returns non-zero.

An alternative would be to negate only the existing empty test on the stored side. That gives "stored position known and differs." It silently accepts a material that has no recorded position while the scan claims one, and the scanned value is the one the operator is asserting. Keying on the scanned position is the better fit. The compare keeps its case-insensitive flag, so "a01" and "A01" still count as the same position.

The first routine also dereferences `material_store_1.Material_Code` inside the `Where` lambda without knowing whether `GetState` returned anything. An unknown serial would throw a NullReferenceException rather than show a message. I am putting `material_store_1 != null` at the front of that condition. With it, a missing record falls into the existing else branch, which shows the no-material popup and returns false. This also protects the position check further down, which dereferences `material_store_1` again. The other three routines share the position check. Whether they already guard against a null `GetState` result still needs a look before I assume they are covered.

The four position checks must stay identical so the behaviour does not depend on which scan path the operator goes through. No other file needs to change. The popup captions and return values stay the same.

Tests should cover these cases:
- A stored position of "A01" with a scanned position of "B02" is rejected with the mismatch popup. Under the current logic this is accepted.
- "A01" against "a01" passes.
- An empty scanned position passes regardless of the stored value.
- A null or empty stored position against a non-empty scanned one is rejected.
- For the first routine, a serial with no inventory record yields the no-material popup and false, not an exception.

Each case should go through all four routines so the copies stay in step.